The online battle tests are named and commented by job numbers ("Jobs 8 and 20", Job08_…, Job20_…). Those numbers mean nothing to someone reading the tests or a test report. The names and comments should describe only the behaviour each test checks, matching the same cleanup being applied to the login and lobby tests.

OnlineJobTests opens with a comment saying it covers "Jobs 8 and 20 (battles between two players)". Its two facts are Job08_friend_invitations_are_cancelled_declined_and_accepted_into_a_battle and Job20_rank_match_is_paired_played_on_both_sides_and_ended_with_results. The numeric prefix repeats the job number and says nothing about behaviour. The descriptive tail already says what each test checks. The login and lobby test classes get the same treatment, so these battle tests should follow the same convention: the header comment describes "Battles between two players" and drops the job reference, and the prefixes go, leaving Friend_invitations_… and Rank_match_….

I'm keeping the bodies, the [Collection("engine")] attribute and the fixture untouched, so behaviour can't change. I considered keeping the numbers in a trait, but nothing seems to consume them, so I'm dropping them. I still need to check whether anything filters tests by the old names, such as scripts or CI test filters, and update those. The new names must not clash with anything in the lobby class. Friend_request_… and Friend_invitations_… are different, so they don't.